The interop wrapper classes for the add-on identity, licensing and loader COM objects do not expose the properties and methods their interfaces describe. Code holding a `CAddonIdClass` cannot reach the ID, name, version, category, summary, framework version range, languages or GUID generation. The licensing and loader classes give no access to their owning add-on, and the licensing class gives no access to its license type. The add-on interfaces now declare these members, so the classes must provide them. Without them the project does not build, and callers cannot use the objects through their concrete types.

Today `CAddonIdClass`, `CAddonLicensingClass` and `CAddonLoaderClass` in the `PelvaTix` namespace are `ComImport` coclass wrappers. Each one lists several interfaces: `_CAddonId`, `CAddonId`, `_IXMLSerializable` and `_IAddonId` for the first, and matching sets for the other two. Each class body declares only a few `InternalCall` externs, such as the method documented as changing state inside the COM object. `CAddonIdClass` has no `ID`, `Name`, `Version`, `Category`, `Summary`, `Details`, `Languages`, framework version properties or `NewGuid`. The licensing and loader classes have no `Addon`, and the licensing class has no `RequiresLicense`.

The need comes from the interface side. The `IAddonId` interface in `EvmeVio` is gaining these members: `ID`, `Name`, `Version`, `PrivateKey`, getter-only `EncryptedId` and `EncryptedPrivateKey`, `Category`, `Summary`, `Details`, `Languages` as a `VBA.Collection`, the three framework version strings, and `NewGuid()`. The `IAddon` class in `EvmeVio` is also gaining `Identification`, `Licensing` and `Loader`. A class that names an interface must implement every member of it, so these wrappers stop compiling until they declare the members too. The `_IAddonLicensing` and `_IAddonLoader` interfaces probably gain `Addon` and `RequiresLicense` in the same way, and that needs a look to confirm the exact shapes I must match.

I am declaring each member as `public virtual extern`, with `MethodImplOptions.InternalCall` on every accessor and on `NewGuid`. This matches how the rest of these wrappers and the neighbouring `RalleRix` classes already do it, so the runtime routes every call to the COM object. I could use explicit interface implementations instead. That would hide the members from callers holding the class type, though, and it would break the public virtual pattern used everywhere else. Types from the other namespace need qualifying, such as `EvmeVio.IAddon` and `EvmeVio.LicenseType`, because these classes live in `PelvaTix`.

Accessor shapes must mirror the interface exactly. `EncryptedId` and `EncryptedPrivateKey` get a getter only, because that is all the interface declares. Every other string property is read and write. `Languages` keeps the `VBA.Collection` type rather than a .NET collection. `Addon` on both licensing and loader is read and write and typed as `EvmeVio.IAddon`. Member order inside the class does not affect COM dispatch for a `ComImport` class, since calls go through the interface. I write `Languages` after the framework properties even though the interface lists it before them. The interface order, however, should match the type library's vtable, and I still need to check that.

Other files move with this one. The enum additions, such as the extra `dtList`, `dtPassword` and `dotWebPage` flags, and the `RalleRix` section and application wrappers gaining their own missing members look like the same clean-up across the interop layer. I will keep every wrapper in step with its interface so the build stays green as a whole. I will not change any existing member here, including the documented state-change method and the by-ref parameter conventions noted in the licensing comments.

A test should pin down that every interface member resolves on each class. A reflection check using `GetInterfaceMap` for `_IAddonId`, `_IAddonLicensing` and `_IAddonLoader` against their classes would show no gaps. It should also assert the accessor sets: getter-only for the two encrypted properties, and getter plus setter elsewhere. It should check that the return types are `VBA.Collection`, `EvmeVio.IAddon` and `EvmeVio.LicenseType` where expected. Beyond that, the fact that the project compiles is the main guard.